The UI test for the parties-in-collections list seeds a patient with only one $100 charge, so it cannot tell whether the balance column counts only charges in automated collections or every open charge. The test should give the patient a second charge that is not in automated collections. It should then check that the row still shows $100.00, which is how the collections job computes the balance.

The seed helper SeedInCollections creates a self-pay patient and one superbill of 100 in a "Front desk" batch. It also creates a "Collection Agency" status and assigns that status to the party. The test then checks that the row contains "Doe, Jane", "Collection Agency" and "$100.00". With a single charge, that last check passes whether the list sums every superbill or only the ones that have entered automated collections. So it does not pin down the rule the collections job uses, and a regression toward summing all charges would go unnoticed.

I keep the single $100.00 check and make the data able to separate the two rules. I seed the batch once and reuse its Guid. I mark the 100 superbill with DateEnteredAutomatedCollections set to DateTime.Today. I add a second superbill of 50 with no such date. A total-balance rule would show $150.00, and the automated-collections rule shows $100.00. The assertion stays "$100.00", so I add a comment explaining why, and I update the summary to say there are two charges. This assumes SeedSuperbill returns the superbill entity so the date can be set on it, which I still need to confirm. Whether the list production code already filters this way also needs a look.